ShellRunner can hang when a command writes a lot to stderr before it finishes writing stdout. Git and other tools are free to do that. Such a run should complete and return both streams in full, and a regression test should make sure it keeps doing so.

Today ShellRunner.RunAsync calls StandardOutput.ReadToEnd and only then StandardError.ReadToEnd, and the existing comment already admits the flaw. If the child fills the stderr pipe before it closes stdout, the child blocks on its write. We in turn block waiting for stdout to end, so neither side moves. The fix is to start StandardError.ReadToEndAsync before the synchronous stdout read and collect its result afterwards, so both pipes drain at the same time. The event-based OutputDataReceived approach would also work, but it splits output into lines and complicates exact reconstruction. One async reader keeps the Result shape unchanged. The comment needs rewriting to match.

The test should reproduce the deadlock itself. It uses sh to write 200,000 bytes to stderr, which is more than a pipe holds, and then echo to stdout. It races the run against a 20-second delay so that a regression fails instead of hanging the suite. It then asserts that Output is exactly "out\n" and that Error length is 200000.